Converting a WL array to a .NET array reports success even when one of its elements cannot be converted, so callers receive a bogus or empty result. Such a conversion should fail as a whole, consistent with how scalar conversion failures are reported.

In ConvertWLVarToNetObject, the array case (type code 4130) assigns whatever GetArrayToObject returns to value and breaks out of the switch. From there the function carries on as if it had converted something. When an element inside the array fails to convert, GetArrayToObject probably returns null after recording an error. The caller then stores null and reports success. Scalar conversions that fail already return 0, as the existing test asserts for the int case, so arrays are the inconsistent path. The simplest fix is to check for null right after the GetArrayToObject call and return 0 there. I am not wrapping the failure or passing null through, because 0 is already the failure signal callers check.

One thing to verify is whether GetArrayToObject can legitimately return null for an array that converts fine, for example an empty one. If it can, this check would wrongly turn that case into a failure, so GetArrayToObject needs a look. For the test, I'm extending the existing DotNetTests case that already builds a pile of mixed values. I point ConvertWLVarToNetObject at the array slot, ask for typeof(int[,]) where one element cannot become an int, and assert that it returns 0.